The gameplay screen always shows the on-screen joystick on the same side, no matter what the player picked in options for left- or right-handed joystick placement. The in-game control should follow that choice, so players who prefer the other side can play comfortably.

GameplayControl already looks up GameOptions during initialization, alongside GameData and Player, but nothing in the gameplay setup reads options.isLeftJoyStick. The joystick stays wherever it was placed in the scene, which is apparently the left-hand layout. I'll expose the joystick as a public Transform to assign in the inspector. When the option is not set to left, I mirror it by negating its localPosition.x and keeping y and z. That avoids duplicating a second joystick object or adding anchor-swapping logic, and it works as long as the joystick's parent is centred horizontally. That needs checking in the scene, along with the reference being wired up in every gameplay scene.

The flip happens once at startup, after options is found and before the load-mode switch. It relies on the scene position being the left one, so the prefab must not be pre-mirrored. A test should load gameplay with each option value and assert the joystick's x sign.